The form's tooltip-display and resize-drag handlers copy values into temporary locals (a tooltip point, a mouse position) that are each used only once. This clutter makes short handlers harder to read. The code should be tidier, and the tooltip placement and drag-resize behaviour must not change.

Right now the tooltip branch builds `point1` from `GetCellDisplayRectangle(3, cellRowIndex, false)`: its X, and its Y plus `RowTemplate.Height`. It then passes `point1` to `toolTip.Show`. The left-drag branch reads `Control.MousePosition` into `point` only to use `point.X` in `formWidth + X - mouseOff.X`. Neither local is reused or checked, so each one is just a name on a one-off value. I want to build the `Point` directly in the `Show` call and read `Control.MousePosition.X` inline. This matches the same kind of cleanup I'm doing elsewhere, such as the `DateTime.Now.Ticks` and response-stream locals.

Behaviour has to stay identical. `MousePosition` is still read exactly once per drag event, so there is no double sampling. `GetCellDisplayRectangle` was already called twice and still is. I'm not merging those calls here, to keep this a pure readability change. The existing comments about anchoring and screen coordinates stay with the code they explain. A check should confirm that the tooltip still appears just below column 3 of the hovered row and that a rightward drag widens the form by the drag distance.